Member design checks currently record only where along the member a check governs, not which load case or combination produced it. Users reviewing a failing or near-failing check need to know the governing case as well as the location, so they can trace and fix the problem.

In both member-checking loops, the steel one with the section properties and the one that calls CheckTension with only shape and force, each offset reads Fx, Mx, My and Mz from result.ValueAtOffset. It then builds a CheckPoint from the offset alone and hands it to Keep for the tension or compression check. Keep records the worst check per title, so the kept point already marks the governing offset. The case is lost, though. The result object carries it as result.Case, and nothing records it.

CheckPoint is gaining a required ICheckCase argument. That makes every construction site fail to compile until it passes a case, which is better than an optional parameter that could silently stay null. Here I pass result.Case at both sites. The deflection checks elsewhere pass their rc in the same way, and the plate designer gets its own point type. A test should check that the kept worst point reports the case that actually governs, not just the last case looped over.